On the KONICA MINOLTA bizhub C220, the copied monochrome and copied full colour counters come out swapped. Each copy total ends up in the other's column, so colour-copy statistics are wrong. Each counter should report its own value.

The bizhub C220 reader fills CopiedFullColor from the OID ending in .2.3.1.9.1 and CopiedMonochrome from the one ending in .2.3.1.10.1. The device reports monochrome copies under .9.1 and full colour under .10.1, so the two OIDs are crossed. Both blocks only record a counter when valor is greater than 0, so each swapped total still passes the check and lands silently in the wrong column. Swapping the two OID strings fixes it. I am leaving the counter construction and the positive-value guard unchanged, because the rest of the logic is fine.

The test should stand up a C220 agent whose .9.1 and .10.1 values differ (40 and 60). It then asserts that CopiedMonochrome totals 40 and CopiedFullColor totals 60. Distinct values are what catch a swap, and both must be positive or the guard drops them. Other Konica models that use these OIDs probably deserve a look too.